The signature of `wertKombinationGueltig` in the refdat runtime still names `Value` from the `plausi` namespace. The value type now lives directly in `de.melsavan.pleditor.generator.runtime`. The method should take values of that type, so that refdat callers and the `plausi` code agree on one `Value` type and the build works.

Right now `wertKombinationGueltig` takes `werte` as an array of `runtime.plausi.Value`. The value type is moving up into the `runtime` namespace, so that fully qualified name will no longer resolve. The sibling `prüfeParameterWertKombinationGueltig` in refdat and `FilterBedingung` in `plausi` are switching to `runtime.Value` at the same time, and this method has to match them. The other parameter types (`FeldDeskriptorInterface`, `SatzFilter`, `MaterialDeskriptorInterface`) stay in `plausi` and do not change.

I only retarget the qualified name. I don't add a using directive, because the file spells the parameter types out with `global::` qualification, and a using could make `Value` ambiguous between the two namespaces. The body, the `Throws` attribute and the `NoSuchFieldException` behaviour stay as they are. I still need to check the other callers and overrides of this method so that they pass `runtime.Value` arrays too. A test should confirm that a valid combination still returns true and that a lookup failure still throws before any value is inspected.